IsFormula only checks part of a range when deciding whether it holds a formula. Ranges taller than 32767 rows are not fully scanned, and in multi-column ranges cells beyond the first few items are skipped. It should look at every cell in the range.

IsFormula takes rng.Rows.Count, casts it to short, and loops a short index from 1 to that value. The index goes to rng[k, Type.Missing], which uses a single index, so it walks items across each row and then down. There are two faults here. First, the short cast wraps when a range has more than 32767 rows, so the bound goes negative or too small and rows are missed. Second, the bound is a row count, but the index counts items. In a range with several columns, the loop only reaches the first rowCount cells in row-major order, which stops partway through the range.

I will use an int index and take the bound from rng.Cells.Count. That way items 1 through Cells.Count cover every cell, and the existing single-index lookup and formula check stay as they are. Switching to rng[k, 1] with the row count would only check the first column, so that is not the fix. Cells.Count itself can probably overflow on enormous ranges, and it is worth checking whether CountLarge matters here. Ranges with several areas also deserve a look.

Tests should cover three cases: a formula only in the last column of a multi-column range, a formula below row 32767, and a range with no formulas, which must still report false.